Two static fields on DungRequestBehaviour have misspelled names that break the class's naming pattern. The claim-award handler is called `clamAwardEvent`, with no `m` prefix and "claim" spelled wrong. The clan boss damage handler is called `mDameClanBosss`, with an extra "s". Anyone searching for these handlers, or guessing the name from the pattern the other fields follow, will miss them. Both fields should be renamed so they match their component types and sibling fields. Every caller, such as the gift-claim flow and the clan boss loss screen, should keep working without any change in behaviour.

DungRequestBehaviour holds a set of public static fields. Each one points to a behaviour component that the class adds to its own persistent game object during setup. Almost all of them are named with an `m` prefix followed by the component type name without "Behaviour", for example `mPushEvent`, `mGetAwardEvent` and `mJoinClanBoss`. At least two fields break this pattern. `clamAwardEvent` holds the ClaimAwardEventBehaviour, but it has no prefix and "Claim" is misspelled. `mDameClanBosss` holds the DameClanBossBehaviour and has a doubled "s" at the end. The code still works, but these names are hard to find and look like mistakes.

I'm renaming them to `mClaimAwardEvent` and `mDameClanBoss`. Each field is renamed in both places it appears in this class: the declaration and the AddComponent assignment. The setup code is otherwise untouched, so component creation and ordering stay the same. I'm leaving "Dame" as it is, because the component type itself is DameClanBossBehaviour. Renaming the type as well would be a much larger change than this cleanup needs. The goal here is only to make the fields follow the convention the rest of the class already uses.

These are public statics, so every outside reference has to change along with them. I know of the Manager class, whose gift-claim path calls `RequestAwardEvent` on the claim handler, and UiLoseClanBoss, which sends the damage taken to the clan boss handler. I still need to search the whole project for both old names, including any scene or prefab wiring that might refer to them by string or reflection. The compiler will catch direct C# references but not those. I could keep the old names as deprecated aliases, but that would leave the misspellings in place, and the number of callers looks small enough to update them all.

There is no behaviour to test beyond the fact that the project compiles. The check worth doing is a quick play-through of two flows. In the first, claiming the gift award should still send its request. In the second, losing a clan boss fight should still report the damage taken.